When the last command is AutoNavigate but there is no last process, or its ProcessResult is null, routing crashes with a null reference instead of choosing a screen. A missing result should be treated like any other non-success and go to the canceling screen.

In the AutoNavigate branch, processResult comes from ActivityHistory.LastProcessAsClone?.ProcessResult. The null-conditional keeps a missing process from throwing at that point, but the value is still null. The next step calls processResult.Equals(ViewProcessResult.AllSucceed), and that is an instance call on a possibly null object, so it throws. The existing comment even says a null result still throws. That contradicts the intent stated just below it: anything other than AllSucceed should route to the canceling screen.

I will switch to the static object.Equals(processResult, ViewProcessResult.AllSucceed). It returns false for null and otherwise defers to the instance Equals, so the AllSucceed path and the comparison of boxed enum values behave as before. A pattern match or a cast to ViewProcessResult would also work, but the value is typed as object and might hold non-enum results, and the static Equals keeps the same semantics with the smallest change. I will also update the comment to match.

Tests should pin down three cases: a null LastProcessAsClone and a null ProcessResult both reach the canceling route without throwing, and AllSucceed still returns "EulaViewModel".